The hero ability screen can't be used yet. The ability panels are built and hidden when the scene loads, but nothing ever opens them. The "unlock ability" button on each hero's row of the level-complete screen does nothing, and once the ability screen is open there is no way back. Hovering an ability also doesn't show what it does.

The wanted behaviour:
- Pressing a hero's unlock button opens the ability screen showing that hero's panel.
- A close button returns to the level-complete screen.
- Pointing at an ability shows its description in one place on the panel.

Right now `Abilities` takes only the `HeroAbilityCanvas`. It builds the four panels (KnightAbility, WizardAbility, GiantAbility, DrawfAbility) inactive and fills each with `AbilityEntries` entries. Each entry gets its own `AbilityDescText` child, and nothing ties the panels to the level-complete screen. The `UnlockAbilityButton` on each `HeroGainedExpAndLevel` has no listener, the canvas has no close button, and nothing routes pointer events to `Ability.DisplayDesc` or `Ability.Dehighlight`. The screen exists but is unreachable and silent.

To wire it, `Abilities` needs the `LevelComplete`, so I'll pass it in from the GUI builder. That caller already has `complete` in hand, though I should check it is fully built before the ability canvas is made. Each panel is paired with its hero's info object: `KnightExpAndLevelInfo`, `WizardExpAndLevelInfo`, `GiantExpAndLevelInfo` and `DwarfExpAndLevelInfo`. The wizard panel has a null `heroName`, but it still gets the wizard's info object, so its unlock button works like the others.

On each unlock button's onClick I'll add two calls. The first is `Solo` on the canvas's `DisplayObject`, then `Solo` on a `DisplayObject` I add to the panel. I'm reusing `Solo` rather than toggling `SetActive` by hand because the rest of the UI probably switches screens that way, and it should hide the sibling canvases and panels. The order matters: canvas first, then panel. I still need to confirm that `Make.Canvas` gives the canvas a `DisplayObject`, since `parent.GetComponent<DisplayObject>()` relies on it. The close button calls `Solo` on the level-complete screen's `DisplayObject`, which returns to where the player came from. Since the panels start inactive, the entries' `Ability.Awake` runs only when `Solo` first activates a panel, after its references are set. That is why the panel is deactivated before anything is added.

For descriptions, a single `AbilityDescText` per panel, shared by all its entries, reads better than one text per entry stacked on top of each other. For hover I'll add a small component implementing `IPointerEnterHandler` and `IPointerExitHandler` that exposes `Enter` and `Exit` UnityEvents. Enter calls `DisplayDesc` and Exit calls `Dehighlight`. Building `EventTrigger` entry lists in code would be wordier for the same two events.

A test should check four things:
- Clicking the knight's unlock button leaves the ability canvas and only the knight panel active.
- The close button brings back the level-complete screen.
- Hovering an entry sets that panel's shared description text.
- Leaving the entry triggers `Dehighlight`.

It should also repeat the unlock check for the wizard's button, since that panel follows the null-hero path.